When the stored preselected-platform value is missing or is not an int, Deserialize throws and logs an exception and skips closing its section, which leaves the stream's nesting unbalanced for whatever reads next. It should instead keep the previous selection quietly and always close the section.

Right now Deserialize opens the section, reads valueName into tmpObj and unboxes it straight into preSelectedPlatform. If tmpObj is null or holds some other type, the unbox throws. The outer try catches and logs it, so preSelectedPlatform keeps its old value. But the throw also jumps past stream.CloseSection(). The section stays open, and a later read on the same stream probably starts at the wrong level. A missing value is an ordinary case, not an error, so logging it is noise.

I'll guard the assignment with an `is int` check. An unreadable value then just leaves the previous value, and control always reaches CloseSection. I'm not converting strings or other numeric types, because only an int was ever accepted. A finally around CloseSection would also balance the nesting, but the throw would still be logged for a plain missing value.

The method comment no longer needs to mention the cast, so I'll reword it. A test should cover a stream with the value absent and one with a non-int value. In both, preSelectedPlatform should stay unchanged, nothing should be logged, and the section should be closed.